The file-transfer event provider in the GrooveDocumentShareTool namespace does not hold up. Its Dispose relies on a cleanup step that the class never defines. The class probably also fails to supply the OnFileTransferBegin, OnFileTransfer and OnFileTransferEnd events that DGrooveDocumentShareFileTransferEvents_Event requires. In addition, dropping the last handler calls Marshal.ReleaseComObject unconditionally, which throws if the connection point is not a real COM object. Subscribing and unsubscribing through the interface should work. Disposing should unadvise every remaining sink and release the connection point. Removing the last handler should never fail just because the connection point is managed.

Today each remove_ method unadvises the matching sink helper by its m_dwCookie. When it is the last one left (size <= 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add runs Init again. Dispose calls Finalize() and then GC.SuppressFinalize(this). This class has no method of that name, and C# does not allow calling object.Finalize directly, so that call probably does not compile. The class also appears to claim DGrooveDocumentShareFileTransferEvents_Event without implementing its three events.

I will add a private parameterless Finalize rather than rename the call in Dispose. The sibling providers for the command sink and the clipboard target are getting the same method, and keeping the name lines them up. Under lock(this), and only if m_ConnectionPoint is non-null, it unadvises every helper still in m_aEventSinkHelpers, releases the connection point and clears both fields. That leaves the object in the same state a final remove produces, and a second Dispose does nothing. The two fields are always set and cleared together, so a non-null connection point should mean a non-null list. The compiler may warn about a method named Finalize. I accept that to stay consistent with the other providers.

The release itself must be guarded with Marshal.IsComObject, both in the three remove paths and in the new cleanup. ReleaseComObject throws when handed a plain managed object, which can happen when the connection point is implemented in managed code. The guard keeps the null-out-and-reinit logic unchanged while skipping a release that has nothing to do. I am not catching exceptions around Unadvise. A failure there stays visible, as it already does in the remove methods.

The three events are implemented explicitly on the interface and forward to the existing add_ and remove_ methods, so there is only one subscription path. Tests should cover several cases. Subscribing and unsubscribing through the interface should reach the same advise and unadvise calls. Removing the last handler with a managed fake connection point should not throw and should leave both fields null. Disposing with handlers still attached should unadvise each cookie exactly once, and disposing twice should be harmless. Adding a handler after Dispose should re-run Init.